The item list dialog's left arrow and the count editor's down buttons misbehave at their limits. Pressing left on the "all categories" view, or down on a digit that is already 0, should do nothing. Today the merchant purchase flow can end up with a wrong list or a wrong count.

The merchant test opens the buy list, which starts on the first category. One press of ArrowLeftButton moves to the view that lists every category. After that the test checks that every listed item has a positive price from PriceListManager. Later it opens the CountEditDialog and raises the count with the up buttons. Nothing today checks what happens at the edges: a left press when the view is already showing all categories, or a down press on a digit that is 0. The fix probably goes in the category index handling and the digit decrement. The left press should stop at the all-categories position instead of wrapping or running past it. The down press should clamp at 0 instead of wrapping to 9 or borrowing from the next digit.

I'm adding these edge presses to the existing flow rather than writing new tests, so the assertions that follow also confirm the presses had no effect. The list assertion runs after the second left press. The count the test ends up with has to stay as it was, because the extra downButton3 press happens before the up presses.